Multiple correspondence analysis on category data goes wrong when a variable's levels are numbers such as 1, 2, 3. Those cells find no level, so their indicator columns in the disjunctive table stay empty. Numeric categories should count as their levels everywhere, in the sheet as well as the analysis.

Today AddDisjuntiveData looks each cell up with Array.IndexOf(lev, Sheet.GetValue(J, ColRef)). The levels hold text, so a numeric cell never matches and gets no 1. To cover this, the loop that fills Z patches the matrix afterwards when rdbDataCategory is checked. It looks the level up again from the value's text and sets Z(Ni)(ColVar.IndexOf(j) + i). That fixes only the in-memory matrix. The disjunctive columns written to the sheet stay blank, and the same lookup now lives in two places.

I'll fix it at the source instead. AddDisjuntiveData will use Variable.Item, which looks a number up by its text (3 as "3"), as the levels hold it. I need to confirm Variable.Item does that for every numeric type the sheet can return. Once it does, the columns the Z loop reads through ColIndex already carry the 1s, so I drop the patch rather than keep a second lookup that could disagree with the sheet. Text values still match as before. Empty cells or values with no level give -1 and are skipped.

A test should run the MCA on category data with numeric levels and check the report against values worked out by hand. It should also check that the disjunctive columns hold the indicators and that no message is written.